The bulk executor calls into each operation's executor through a member called `mws`. The name says nothing about what it is, and it is repeated dozens of times across the insert, merge, update, delete, retrieve, parallel and chunked paths. That makes the command-building and callback code hard to read and review. I want every one of these call sites to go through a clearly named, intended accessor on the operation's executor. How bulk operations are prepared, populated, executed and reported back must not change at all.

Today `BulkExecutor` reaches through `action.BulkOperation.Executor.mws` for every per-operation step. It generates retrieve commands and runs `Execute` for prepared and simple actions. It asks `TryRunParallel` and `TryRunChunked` whether a batch was handled. In both places where batched commands are built, it calls the Prepare and Populate pair for insert, merge, update and delete. The same member also runs the `On*Result` handlers inside the callbacks attached when rows-affected validation or result propagation is needed. All of this routing goes through a member whose name is unclear.

The need is readability and a stable surface, not a behaviour fix. The executor probably already offers a better-named way to reach the same object, because nothing outside this file has to change for these calls to compile. I still need to confirm that this member exists and that it returns exactly the instance `mws` holds. It must not be a wrapper or a fresh object on each access. The callbacks read it lazily when the result table arrives, so a different or rebuilt instance could lose state gathered during Prepare and Populate.

I could leave `mws` and add comments, or pull it into a local variable per action to cut the repetition. Comments don't fix the name at the call sites. A local would tidy the big blocks but still spread the odd name, and it would need care inside the lambdas. The cleanest step is a mechanical swap of `Executor.mws` for `Executor.Context` at every call site, with the method names and arguments left as they are. That keeps the change easy to review and impossible to confuse with a logic edit.

One readability trap is that `action.BulkOperation.Context` is a separate thing, the one whose `lpg` and `lqn` drive the callback conditions. After this change the same lines read both `BulkOperation.Context.lpg` and `BulkOperation.Executor.Context.OnInsertResult`. Those two must not be mixed up: the conditions keep reading the operation's own context, and only the executor calls move. I also have to catch every occurrence. The duplicated block near line 1371 mirrors the one near line 129, and the loop form of the parallel and chunked checks mirrors the LINQ `Any` form. If any `mws` reference is left behind, the code still compiles, but the file ends up with two names for the same object.

Nothing else should need editing for this: the conditions, the `InvokeOperationCallbacks` placement and the handling of `ActionKind` stay as they are. I will search the rest of the project for other `mws` users. If some remain, they could be moved later, but this task only covers the executor paths in this file.

Tests should show that behaviour does not change. Bulk insert, merge, update and delete must still produce the same commands. Their result callbacks must fire when rows-affected validation is on, or when `lpg` has entries for non-deletes, or `lqn` is set for deletes. Retrieve actions must still generate their commands. A batch that a parallel or chunked action claims must still return early, and simple actions must still run `Execute` and then invoke their operation callbacks. The key case is a callback whose handler relies on state set during Prepare: it will break if the accessor does not hand back the same instance.